Choosing German on the home menu only half-applies: the German check icon appears, but the game title and the Rate and More Games buttons keep the previous language's artwork. Switching from German to French may also leave the German icon visible. German should be applied completely, like English and French.

The language controller's refresh code has branches for "English" and "French". Each sets the GameName sprite, calls a MenuHome button helper, and toggles iconChooseEN and iconChooseFR. Neither branch checks "German", and neither touches iconChooseGE. So after picking German, the title and button sprites stay whatever they were. Nothing in that code hides the German icon when the player moves to another language. I will add a German branch that uses GameName_German and a MenuHome helper. The helper shows BtnRate_German and BtnMore_German and keeps the English and French buttons interactable. Each branch will then set all three choose icons explicitly, instead of relying on some other code path. The existing branches pair English with setButtonLangFrench, and it is unclear why, so I leave that pairing as it is.

The launch test should check that tapping Button_LanguageGE shows GameName_German, BtnRate_German and BtnMore_German. It should then tap Button_LanguageFR and confirm that the title becomes GameName_French and that iconChooseGE disappears. Finally it taps German again, so the rest of the test still checks German category words and the "Buchstaben" label.